The GameType enum carries five aliases for its Normal mode: Campaign, Stages, Story, Adventure and Regular. Different scripts each pick a different alias, so the same mode is spelled several ways. I want one name, Normal, used everywhere, so the mode checks read consistently and new code can't add yet more aliases.

Right now GameManager.GameType declares Normal and Survival, plus Campaign, Stages, Story, Adventure and Regular, all set equal to Normal. In EnemySpawner, both the enemy-name selection and the session-difficulty branch test against GameType.Regular, which compiles to the same value as Normal. Behaviour is therefore already correct. The problem is readability: a reader can't tell these are one mode without checking the enum. I'll collapse the enum to just Normal and Survival and rewrite every comparison to use Normal, rather than keeping the aliases marked obsolete, because they add nothing.

Deleting the aliases means every use must be renamed. That includes DefenseUnit (Adventure), UITutorialSystem and LevelEndHandler (Campaign), UnitSelectMenu (Story), and UIModuleSlot and UIPauseMenu (Stages). The compiler will catch any I miss. One thing still needs a look: serialized Unity data or saved values that store these names as strings probably won't resolve after the rename. Integer values stay the same, since Normal is still the first member. A quick check that a Normal-mode level still spawns enemies using the level-based difficulty path is enough.